When a logo run is turned into a polyline, its first point lands at Z 0 while every later point carries the logo's Z, so the outline is not flat at the logo height. All points should share the logo Z. Separately, exploding a path reports success for shape types it does not handle whenever an earlier sub-shape exploded successfully, and it should not.

In the logo data loop, opcode 41 draws a segment. On the first draw of a run, while polylinePoints is still empty, the loop seeds the polyline with the current pen location. It builds that point with only currXLoc and currYLoc, so it gets Z 0, while later points get zValue. I'll pass zValue to that first IxtadorPoint too, so the whole polyline sits at the logo height, and I'll update the comment to match. A test should decode a short run and check that every point, the first included, has the logo Z.

In the explode loop over subShapes, explodedSuccessfully is never reset for each shape. A shape type the switch doesn't name keeps the value left by the previous shape. I'll set it to false at the top of each iteration so every shape is judged on its own. I still need to look at how the caller uses the flag after the loop; it probably only reflects the last shape now. A test should put an unhandled shape after a polyline and expect false.